In the Project Builder, the recent list shows one project file twice. Save As records it under its plain path. Opening the same file through File > Open records a second entry under its file:// address. A file is one resource, so the recent list should hold it once, whether it was last reached by path or by file:// address. The newest location should stand in the older entry's place, so reopening from the list still works.

IsSameResource currently needs the Name values to match for every entry. For a file entry, one with no ServerName, it also compares Location as a plain string, ignoring case. Save As stores the path, while File > Open and Save store the content location ("file://" followed by the path) under the resource's own name, which can differ. So the two records of one file never compare equal, and the list keeps both. The test in this file today walks both locations, the path and new Uri(file).AbsoluteUri, and reopens each one. That only passes because of the duplicate.

I will split the check on ServerName. Server entries keep matching by Name. File entries match by location alone, with a leading "file://" stripped before comparing. I am not using Name for file entries because it is not stable across the two ways of saving. I am also not parsing with Uri because a plain path is not a URI. A simple prefix strip covers the two forms in play, though escaping in AbsoluteUri, such as spaces, probably still needs a look.

The AddRecentInfoItem summary has to say the new rule. The test should capture the Save As entry before opening, then expect exactly one entry whose Location ends with the path, equal to AbsoluteUri. It should then reopen from both items captured from the list and check that each yields the saved project.